The private helper that reorders an Arabic glyph group has a vague name, `Visual`, which reads as if it produces visual order when it actually turns visual order into logical order. Rename it so the name says which way the conversion goes. Behaviour must not change.

`Of` walks the glyph infos of a render event. For each group of two or more characters that contains an Arabic character, it hands the text to the private helper `Visual`, and it appends every other group unchanged. Going by its comments, the helper emits a lam+alef group as alef followed by lam, since the pair's visual order differs from its logical one, and it simply reverses anything else. So it produces logical order from visual order. The name `Visual` suggests the opposite, or at least hides the direction, and that misleads anyone reading the call in `Of`.

I'm renaming the method to `VisualToLogical`, which states both sides of the conversion. Because the method is private, its only references are the call inside `Of` and the `<see cref>` in the summary doc of `Of`, and both change along with it. Nothing outside the class can bind to it. The body stays as it is, so the existing tests for `Of` should pass unchanged, and no new test is needed for a rename.